The data service in elvotor.Services is hard to read because its local variables carry meaningless names such as d, obj, a, flag, data1 and data11. In one place a cached rating is even called savedStrains, which suggests the wrong thing. Anyone maintaining the logged-out SQLite paths, the Firebase delete-before-insert logic or the offline rating cache has to trace each variable back to find out what it holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The service switches between a local store (App.Database, App.StrainRateDB, App.NotesDB plus a local cache) when the user is not logged in, and Firebase when they are. Each branch pulls a collection or single item into a local, but the names tell you nothing. In the logged-out delete paths, d holds whatever GetItemsAsync or GetRatingsAsync returned. In the rating lookup, obj is the matching StrainsModel. In the Firebase replace logic, d is the existing keyed entry that gets deleted before the new one is written. In the local save switch, the locals are data, data1, data11, a and flag, and the data names had to differ because C# case blocks share one scope.

The worst one is in the logged-in rating lookup. It reads GetCacheEntityAsync<double> under CacheConstants.StrainRatingsKey + name into a variable called savedStrains. That value is a single double rating, not a list of saved strains. Someone reading the condition "!IsConnected && savedStrains != 0" could easily think it checks a collection. I'll call it cachedRating.

For the rest I'll name each local by its contents and its role. Lists that are re-fetched and passed to the PostXToLocalCache helpers become strains, ratings or notes. The matched rating is rating. The Firebase entries about to be deleted become oldRating and oldNote, which says why they are looked up. In the notes branch of the switch, a becomes savedNotes and flag becomes noteExists, so "if (!noteExists) SaveItemAsync" reads as the intended guard against duplicates.

Scope is the edge case to watch. The switch cases share a scope, so strains, ratings and notes have to be unique within that switch. They are: strains in "SavedStrains", ratings in "StrainRatings", and savedNotes and notes in "StrainNotes". The names used in the separate delete and lookup methods live in their own method bodies, so reusing strains, ratings and notes there is fine. I'm keeping every variable called data that holds Firebase query results as it is, because that name already fits and renaming it would widen the change for no gain. I also need to check that no new name shadows a parameter or field. The parameters I can see are strainsModel, strainModel, savedStrains and name, and none of them collides with the new names.

I'm deliberately not touching logic. There are oddities left alone, such as "rating?.ratingscore ?? 0" right after a null check, and the First() call inside the Firebase rating lookup. Tidying those would change behaviour or at least its risk profile, and this pass is meant to be a pure rename. Nothing outside this file should depend on local variable names, so no other file needs to change.

Since this is a rename, the existing behaviour is the spec. If tests exist, they should still cover the following. A logged-out delete re-posts the remaining items to the local cache. Looking up the rating of an unknown strain while logged out returns 0. When offline, a nonzero cached rating is returned without querying Firebase. Saving a note whose Shortname already exists does not insert a duplicate. A successful build plus those checks passing unchanged is the acceptance bar.